When a car leaves the start zone, or a time-trial match moves into its countdown, the lock timer keeps running. The lock UI can then go on updating after it should have stopped. Exiting the zone, or starting the countdown, should reliably halt the lock timer.

Right now the lock timer is started with StartCoroutine(UpdateLockTimer()). OnCarExit and the COUNTDOWN branch of the state switch try to stop it with StopCoroutine(UpdateLockTimer()). Each call to UpdateLockTimer() creates a new iterator object. So the stop call hands Unity an enumerator that was never started, and the running coroutine is never matched. The timer keeps going.

The code offers two fixes. One is to keep the Coroutine handle from StartCoroutine in a field and stop that handle. The other is to start and stop by the string "UpdateLockTimer". I'm going with the string form because it needs no new field and no null checks. It also stops every running instance, which covers the case where the car enters the zone more than once. RaceController and RaceControllerMultiplayer have the same bug and get the same fix.

The string form has a catch: it only works if the method name stays exactly the same, so a rename would silently break it. A test should enter and then exit the zone and check that the timer updates stop. It should do the same for the switch into COUNTDOWN.